The recovery tab of the console reads the wrong controls in places. Clicking a dataset's restore column on the backup grid switches to recovery but selects the dataset by position in the backup tab's list, so the wrong dataset or none can end up chosen. The bare-metal "original volumes" warning looks at the agent picked on the backup tab rather than on recovery. Both should follow the recovery tab's own selections. Recovery, task history, retention and the empty-folder message also need automated tests so these flows stay correct.

Two recovery-side handlers read backup-side state today. `rboriginal_CheckedChanged` checks `cbAgents.SelectedIndex > 0` and uses `lst_agents[cbAgents.SelectedIndex - 1]` to decide whether to warn that the original volumes will be overwritten. `cbAgents` is the backup tab's agent combo, so the warning depends on an agent the user may not be restoring at all. The restore-column handler sets `cbAgentsRestore.SelectedIndex = i + 1` and `tabMain.SelectedIndex = 2`. It then walks `lst_selected_datasets`, compares each `P_id` to the clicked dataset's id without regard to case, and uses the match position `j + 1` as the index into `cbDataSetsRestore`.

I think the cause is code copied from the backup tab. The index is only meaningful if it comes from the list that fills `cbDataSetsRestore`, which is probably `lst_selected_datasets_restore`. Once `cbAgentsRestore` changes, that list should hold the restore agent's datasets. The backup list may be in a different order, a different length, or null, so the chosen dataset can be wrong.

The fix I want is to have these handlers read the restore-side controls and lists: `cbAgentsRestore` in the radio handler and `lst_selected_datasets_restore` in the click handler. The code does suggest another route, which is keeping the two tabs' combos in sync. I'm not taking it, because the tabs are meant to allow different choices and syncing would hide the real mismatch. The off-by-one convention stays as it is, since index 0 of each combo is a placeholder and the lists are offset by one. I should still check whether other recovery handlers read `cbAgents`, `cbDataSets` or `lst_selected_datasets` in the same way.

There are edge cases to cover. The restore list may be null right after the agent changes, and the null guard handles that. A dataset may also be missing from the restore list, in which case the dataset combo is simply left alone. The case-insensitive id comparison stays.

Most of the work is in tests built on the existing `ConsoleDriver`. The first extends an existing test: clearing `txdefaultlocal` and calling `button1_Click_1` must produce the localized "A folder must be selected to continue" text. Task history needs `gvtasks` to fill to three rows first, waited on with `WaitFor`. After that, choosing agent 1 and dataset 1 should show the states Backup and Completed in `gvtaskhistory`.

Recovery tests go in their own class in the same "console" collection, probably so they don't run in parallel with the other UI tests, and they share a helper that picks agent, dataset, location and backup. Restoring from a local backup checks the "SQL01.Sales" node, calls `button4_Click`, and checks the request sent for `cmd_systray_dataset_restore_from_local`: one dataset, DS-SALES, and a schedule parameter whose value contains 202612051800. The Amazon S3 case asserts DS-DOCS and its backup stamp, the FTP case only its backup stamp, plus the message each flow shows afterwards. The restore-column test is the one that covers the handler bug: pick agent 1 on the backup tab, send a cell click at column 1, row 1, and expect tab 2 with "Sales Database" selected in `cbDataSetsRestore`. Finally, the retention test sets local and remote versions to 5 and 3, calls `btupdateretention_Click`, reads the data agent config back, and checks `localbackupversions` and `remotebackupversions`.